Switching worlds on the world map sometimes leaves the backdrop wrong. After a normal switch, the new world's backdrop can stay slightly see-through instead of fully opaque. If the player flicks to another world and back within the half-second crossfade, the map can end up showing the wrong backdrop, or none. The backdrop should always settle fully visible on the world chosen last.

Today the coroutine activates the target backdrop and collects sprites from both it and _currentXfWorld. It then runs a fade while timer < 0.5 and sets each target sprite's alpha to timer / 0.5. The last step it writes is always below 0.5 / 0.5, so the target never reaches alpha 1. Only after the loop does it deactivate _currentXfWorld and assign the target to it. During the fade, _currentXfWorld therefore still names the old world. Say the player goes w2 → w3 → w2 quickly. The second fade probably treats w2 as both its target and the world to fade out and deactivate. The first fade then finishes late, turns w2 off and makes w3 current.

I'll make the target current as soon as its fade starts and keep the outgoing world in a local. The loop then also exits once _currentXfWorld stops being its target, so a newer change takes over both backdrops. After the loop, if the fade is still current, I'll set the target sprites to alpha 1. I'll deactivate the previous world only if it hasn't become current again, which keeps w2 alive when the player returns to it. I prefer this to stopping and restarting coroutines, because the ownership check stays inside the fade. A test should check that w2's sprites reach alpha 1 after one switch. It should also send w3 and then w2 a few frames apart, and expect w2 active at full alpha and w3 inactive.